Leaving a tower battle from the battle settings needs coverage and a fix. The player answers yes to "Leave the battle?". The game should then go back to the tower window on the same floor, with no tower fight still marked as pending. Today leaving behaves differently from the tower's summary. It reopens the tower but may leave the game thinking a tower fight is still on, and the next battle could be taken for one. The tower test should cover this path: leave, come back to the same floor, then fight again and win.

In the tower test, the player is back on floor 二. The test clicks m_BtnFight once, makes sure the hero's toggle is on in ChooseHeroWindow, starts the fight and waits for BattleWindow. From there it goes straight to the win: TowerSummaryWindow, the cleared floor and the time the server keeps. Nothing exercises leaving mid-fight. In BattleSetWindow, the tower branch only queues a ShowWindow notify for "TowerWindow". The tower's summary, when it closes, also resets the door the fight came through. The leave path does not, so GGameLogic.lastDoorID probably still points at the tower when the next battle starts. That is the stale state.

The fix belongs where the leave is handled. In the BT_TOWER branch of BattleSetWindow, next to the notify that reopens TowerWindow, I set lastDoorID to 0, the same as the summary does. I could instead clear the state when the tower window opens. But the window also opens after a win, and the summary already handles that case, so keeping the reset beside the leave action is the narrower change. mCurBattleType is now derived from CurrentEntrance, so the branch still tests whether the battle is the tower's. I still need to check that CurrentEntrance is set correctly when the leave button is pressed.

For the test, I wrap the fight setup in a loop that runs twice. The first pass clicks m_BtnFight, selects the hero (clicking Toggle_False only if it shows) and waits for BattleWindow. It then waits until BattleSceneManager reports IsFighting, so the leave happens during a real fight and not while loading. Next it clicks the battle's settingBt, then _ButtonBack, and waits for the dialog to show "Leave the battle?". It confirms with btn1. The second pass repeats the same setup and then breaks out, and the existing win assertions run unchanged.

The settingBt and btn1 steps check the "clicked" reply, so a missing button fails at that step. After the leave, the test pins down three things. TowerWindow must reopen, the title must still contain "Floor 二" (leaving does not clear or advance the floor), and GGameLogic.fightType must be 0 (no tower fight is still marked). The second fight then shows that leaving does not block a new fight on the same floor and that winning still clears it.